In the formula warning popup, the checks on the current weigh mode build the expected text from the enum's numeric value. If the weigh mode strings hold the member name instead, which is probably the case, these checks never match. The tare-fail warning then shows even in make-up weighing, and the package-weigh and de-duplication messages never appear. Each warning should depend on the actual mode.

Today the SCALE_TARE_FAIL case compares g_TaskProcess.CurrentTaskData.weigh_mode against ((int)WEIGH_MODE.MAKEUP_WEIGH).ToString(). The IS_PACKAGE_WEIGH case does the same with InitCommonVars.g_WeighMode for PACKAGE_WEIGH and XUPACKAGEWEIGH. That produces the numeric value as digits. A stored mode written as the enum name would never be equal. The tare-fail message would then show whenever the scale is not in net mode, even in make-up weighing. The package-weigh branches would never produce their messages. I'll compare against WEIGH_MODE.X.ToString() directly, so both sides use the member name.

I could parse the string back into the enum and compare enum values, which would accept either form. But these fields are plain strings set elsewhere, and I'd rather match one representation than hide a mismatch. This only holds if every writer of weigh_mode and g_WeighMode, including values loaded from the database, uses the name. I still need to check those writers, and any other numeric-cast comparisons in the project, before relying on it. A test should set g_WeighMode to each package mode and confirm the matching message, including "整包去重中," plus tip. It should also confirm that make-up mode suppresses the tare-fail message outside net mode.